The generated level-select scenes do not match what the runtime scripts expect. Each level button's own button reference is left unassigned, and its locker has no link to the level it covers. The map-style levels scene also builds its own reward popup and pre-fills every area with level buttons it should not own. Generated scenes should come out wired the way the game code expects.

Today the LevelButton helper creates the Button and attaches MahjongLevelButton, but it never sets lb.button, so that field stays empty. It creates the locker as a plain Button's GameObject with nothing recording which level it locks. I'll assign lb.button = b right after adding the component. On the locker I'll add a Locker component and set its lvlIndex to the same index the button is built with, so a locked tap can tell which level was hit. Assigning at build time is better than having the runtime search for the component, because the helper already has both the button and the index in hand.

The map builder creates a RewardPopup through Reward(c) and, for each of the 7 areas, calls LevelButton nine times. It also sets up areaCoinsText and areaLockers for each area. I'll remove the popup and the per-area loop but keep the areas, coin texts and area lockers. The map's level buttons are then probably supplied or placed some other way. I still need to check how the map gets its buttons, and whether BuildLevelsSimple still creates the reward popup and passes it to LevelButton. A check of the built scene should confirm three things: each MahjongLevelButton has its button set, each locker carries a Locker whose lvlIndex equals the button's index, and the map areas no longer hold generated level buttons.